The "same major and minor version" check is written out separately in many places: a converter, view models, report printers, exporters and helpers. If we ever change how versions are compared, every copy has to be found and updated. We want one shared definition that every check uses.

Right now this multi-value converter has its own private `MajorMinor` helper. It splits on '.' and returns the first two parts joined, or the whole string when there are fewer than two parts. Elsewhere the same idea is written inline as `string.Join(".", v.Split('.').Take(2))`. For inputs with no dot, both forms give back the original string, so the logic is the same, only copied. I'll make this converter call the shared helper in `NWS_Desktop.Helpers.HelperMethods` and delete the private method. I'll fully qualify the call because this file sits in the `PublicSpeakerSharing` namespace. The checks for an empty version and for `Length >= 3` stay where they are.

Every other caller has to switch as well: the printing filter, the group exporter, the persons report, the app persons filter, the latest and old app version checks, the device counts, and the two connected-device checks in `HelperMethods` itself. Tests should pin down that "2.4.1" matches "2.4.7", "2.4.1" does not match "2.5.0", and a dot-free string stays unchanged.